The display-loss self-check judges window placement inconsistently. After the window is restored it passes any position whose left edge matches the area, wherever the top is. After clamping it fails a window that is wider than a display but fits its height, even when correctly placed. Both checks should accept exactly the same correct positions.

The self-check sends the window to a position off every area. It expects Place to bring it back to the area that Target picks, then pushes it near that area's bottom-right and calls Clamp. The first check passes if back contains Current(), which is probably the window's rect, or if w.Left equals back.Left alone. So a window that is wrong vertically still passes as long as its left edge matches. The second check needs containment or both the left and top edges at an area corner. A window that is oversized on only one axis therefore fails it.

I want one rule for both steps, checked per axis. The window must start at or past the area's left and top. On each axis it must either fit inside the area or sit at the area's start edge. I'll write it once as a local predicate named inside and use it for back and for areas.Any, so the two checks can't drift apart again. A test should cover four windows: fully inside, oversized on width only, oversized on height only, and oversized on both. All four must pass both checks. A window misplaced vertically but with a matching left edge must fail.